The click handlers on this form still carry the designer's default names, so they say nothing about which button they serve. The handler for the confirm page's ">>" button is called `button1_Click`, the report page's "Close" button uses `button2_Click`, and the "Close" button named `button1` ends up with `button1_Click_1`. The handlers should be named after the controls they belong to, so that someone reading or debugging the form can tell them apart. Behaviour must not change.

At the moment `buttonConfirmNext` is wired to `button1_Click`, which calls `gotoProgressPage()`. `buttonReportGo` is wired to `button2_Click`, which copies the log files next to the restored data, opens that folder and exits. The control actually named `button1` is wired to `button1_Click_1`, which calls `this.Close()`. The names are misleading: `button1_Click` does not handle `button1`, and the `_1` suffix is probably left over from when the name was already taken.

I will use the control-name-plus-`_Click` convention throughout. The confirm handler becomes `buttonConfirmNext_Click`, the report handler becomes `buttonReportGo_Click`, and the close handler takes the now-free name `button1_Click`, which finally matches its control. Each method body stays exactly as it is. Each `Click +=` subscription in the designer initialisation has to point at the new name, or a button runs the wrong handler or the build fails. Swapping the name `button1_Click` from one method to another is the risky step. If I rename the methods but miss a subscription, the code still compiles, because `button1_Click` still exists, but the ">>" button would then close the form. So I must update all three wirings together. I will also search the rest of the project for any other use of the old names, which still needs a look. I will not rename the `button1` control itself. That would touch more designer code than this cleanup needs.

A manual check should confirm three things. The ">>" button on the confirm page goes to the progress page. The report "Close" button copies the logs, opens the folder and exits. The plain "Close" button just closes the form.